The infection notification mail builder no longer compiles against the current notification entities. The daily trigger value it compares against does not exist under the name it uses, and the infection item type it relies on is not resolved to the shared reporting type. It should build again and keep choosing the daily or weekly topic and report title exactly as before.

Today `OnBuildDetails` compares `_notification.Trigger` with `NotificationAlertTrigger.Daily`. When it matches, it writes `DailyInfectionEmailTopic` with the start date only. Every other trigger gets `WeeklyInfectionEmailTopic` with both the start and end dates. The title switch also has a `Daily` case that sets `ReportDaily`. The enum member is actually spelled `Dayly`, and the other builders and reporting classes are being moved onto that spelling too. The fix is to reference `Dayly` in both places. Why the member carries that spelling is unclear. Renaming it in the entities instead would ripple into every caller that already uses `Dayly`, so I follow the enum as it stands. The behaviour stays the same: a trigger other than Daily or Weekly still falls through to the weekly topic in the details and keeps the daily title in the switch.

The builder also needs `InfectionItem`. The reporting namespace's `InfectionItem` is gaining a `BaseWriter` property so mail builders can pair a writer with its found time. I add a using alias that points at `BranoMex.Contracts.Server.Reporting.InfectionItem`, which pins the name to that type, probably to avoid ambiguity with another type of the same name. A test should check three things: a daily trigger produces the daily topic with the start date, a weekly trigger produces the weekly topic with both dates, and the titles come out as `ReportDaily` and `ReportWeekly`.